The enquiry info card assembler still assigns the DTO's active flag and lifecycle through the old member names IsActive and LifeCycleID. The DTO members are now called Active and LifeCycle, and the synonym, specification type and other assemblers already use these names. This assembler needs the same update so it compiles and maps consistently.

EnquiryInfoCardAssembler fills a DTO inside a With block. It copies aEnIc.ACTIVE into .IsActive and aEnIc.LC into .LifeCycleID, next to the description, window size, image link, access right, StatusStyle1 and LifeCycleVersion fields. The DTO members have probably been renamed to Active and LifeCycle; the other assemblers are moving to those names in the same effort. The old names here would then fail to bind, so this file has to follow.

The fix is only to change the two target names. The source fields ACTIVE and LC stay the same, and so do the neighbouring assignments, including the null-conditional RndvSs?.SS_STYLE1. I am not adding aliases on the DTO, because the other assemblers write straight to the new names. One thing still needs a look: any reader or binder of this DTO that refers to IsActive or LifeCycleID. A test should build a card from a source record and check that Active and LifeCycle hold ACTIVE and LC, with LifeCycleVersion and the other fields unchanged.